When the gallery picker is opened without the caller choosing a resource type, it should list every resource, and pressing Aceptar should return the one the user picked with a DialogResult of OK. Today, in that default case, the selection is probably not handed back. Separately, opening a file in its associated program leaves a Process object undisposed.

The constructor of FrmSeleccionarObjetoGaleria sets the TipoObjetoMuestra property to Todos. Its comment says this loads the list at once with every resource type. Only after that, and after MostrarComboTipoObjeto is set to false, does it set dtTodosRecursos to null. That field probably caches the all-resources table that the property setter just built. If so, clearing it afterwards leaves the listed items with no backing data, and btnAceptar_Click probably cannot resolve IdRecurso from the selection. The form works when a caller sets a type later, because the load runs again, and that hides the problem. I will move the reset to the top of the constructor, before the property is set, so the load fills a clean field and nothing wipes it. I prefer this to removing the line, because the explicit null reset stays before the first load.

A test should open the form with no type set, show it, select a seeded video, and invoke btnAceptar_Click. It should then assert DialogResult.OK and the matching IdRecurso. In the method that starts xdg-open, I will also wrap the Process in a using block. Disposing it after Start releases the local handle but does not close the program that was launched.